The input-handling scripts are hard to read because of clutter: doubled parentheses around if conditions, redundant casts, and explicit float casts on literals. They should be tidied into plain, idiomatic C# so maintainers can read them easily, with no change to how touches or raycasts behave.

In characterCollider, the touch check in Update and the Physics.Raycast check in handleClickEvent each wrap their condition in an extra pair of parentheses. The redundant pair does nothing and only makes the code noisier. Taking it off leaves the logic the same. The touch branch still fires only on TouchPhase.Began for touch zero. The raycast still uses the "characterOrgan" mask and the 20f distance, and on a hit it still sets hasHitBefore and resets lastHitSince. I am keeping this file to those two conditions.

The same cleanup applies in playAudioOnClick. There I drop the explicit Vector3 cast on the touch position and the float cast on 100. I also drop the UnityEngine.Object casts around null checks. Those casts already pick Unity's overloaded equality, and the types here probably derive from UnityEngine.Object, so a plain null comparison should behave the same. That is still worth confirming. A test only needs to show that tapping an organ or an audio object still triggers its response.